When the adaptor's value changes before the control or its parent form has a window handle, the control's BackColor, ForeColor and Caption go stale. They are corrected only when Value is next set. They should reflect the new value right away, so the control looks correct as soon as it is shown.

The handler returns early when the control or its form has no handle. The comment explains that InvokeRequired is false in that state, so the code may be running on the thread that raised the event. On that path it only copies m_adaptor.Value into m_value. SetValueProperties never runs, so the visual properties keep describing the old value until someone sets Value again. The fix is to call SetValueProperties right after storing the field, and only inside the existing null check on m_adaptor. I am not forcing handle creation or marshalling here, because marshalling is not possible without a handle. InvalidateEx is still skipped on this path, since there is nothing to paint yet. I update the comment to say so.

I still need to confirm that SetValueProperties does not itself touch the handle or call Invoke. If it did, that could create the handle early from a non-UI thread. A test should raise an adaptor value change on an unshown control and then check that BackColor, ForeColor and Caption match the new value. It should also cover a null adaptor, where nothing changes.